The nested action handler class that pastes a clipboard layer object or symbols onto a Layer is misspelled "PastLayerObjectToLayerActionHandler". It should read "Paste…" so the name matches its OnPasteLayerObjectToLayer method and the "Paste … to Layer" menu items. As it stands, searching for it by name is confusing.

The handler is a small nested class holding a ChartWindow and a Layer. It is built for the "Paste … to Layer" context menu items, and its OnPasteLayerObjectToLayer method is hooked up as the EventHandler. Only the type name has the typo. The method and the menu text already say "Paste". I'm renaming the class, its constructor, and the summary doc comment that repeats the name. Behaviour stays exactly the same.

Since it's a compile-time type name, every construction site has to change too. The context-menu code builds it in three branches: a layer object in the clipboard, more than one symbol, and exactly one symbol. All three need updating, or the build breaks. I'm not keeping an alias under the old name because the class is nested and probably not used outside this code, but I should still search the project for other references. I'm also tidying a similar misspelling elsewhere ("childs" to "children"). No new test is needed beyond the build succeeding and the paste menu items still appearing and working.